The guest stage on program has a few gaps. It cannot tell which guest is the section's anchor, so the anchor gets no distinct treatment. How long ago each guest last spoke is looked up by slot number, not by the guest's slot identity, so it can attach to the wrong person. The "+N" label for guests who don't fit is not localized. Anchors should be recognised, speaking recency should follow the right guest, and the overflow count should read correctly in every language, so the stage reflects who is really on it.

Today the participant list is built with a positional constructor taking slot number, slot id, a flag from `slot.Invitation == SlotInvitation.None`, the invitee name, and a recency value. That value is `Clock.Ticks` minus `guests.WhenSpokeToProgram[slot.Number]`, or positive infinity when there is no entry. So recency is keyed by slot number and computed here in `Studio` from raw ticks, and nothing marks the anchor even though a section names one through `AnchorSlotId`. The drawing side is one `GuestStageDrawing.Draw` with an over/under boolean. It receives `step`, `env` and `density` on both passes and gets no localized text for the overflow count.

I want to build each participant from its slot id alone and set named properties: `Name`, `SecondsSinceSpoke` from `guests.SecondsSinceSpoke(slot.Id)`, and `IsAnchor` when `section.AnchorSlotId` equals the slot's id. Asking the guests model keeps the "never spoke reads as infinitely long ago" rule in one place rather than redoing tick arithmetic here. The stale worked example in the comment goes, and the slot number and invitation flag are no longer passed. I also split drawing into `Under` and `Over`. Under takes only the section, tiles, canvas size and env. Over also gets `step`, `maxRedraws` and a formatter that turns a count into the localized "+%lld" string, so the core drawing code never formats user-facing text itself. The `PelvaLia.Core.IO` import probably has no remaining use here, and I need to confirm that before dropping it.

Ids with no slot are still dropped and section order is kept. `GuestStageParticipant`, the guests model and `GuestStageDrawing` all need matching changes, along with the code that hashes `Signature`. Tests should pin that only the anchor slot gets `IsAnchor`, that recency follows a guest when slot numbers and ids differ, that a silent guest reads as infinity, and that the overflow label uses the localized format.